When the top entity file has a comment that mentions the word "module" before the real declaration (e.g. "// This module blinks the LEDs"), the project reports the wrong top module name. Compiling then targets a nonexistent module. The top module should be the one actually declared in the file.

Today TopModule reads the top entity file and takes the first match of \bmodule\s+(\w+) anywhere in the text. A leading comment such as "// This module blinks the LEDs" matches first, so TopModule becomes "blinks". Whatever compiles against TopModule, probably the Yosys invocation, then asks for a module that does not exist.

FpgaNode.ReadPorts already strips line and block comments with a regex before it looks at a module body. I'll pull that into a shared public static WithoutComments helper and call it on the text before matching, rather than write a second comment stripper. On top of that I'll anchor the match to the start of a line in multiline mode (^\s*module). That guards against "module" appearing mid-line in code that is not a declaration. Text inside string literals is still not handled, which seems acceptable for a top file. The test should put a comment mentioning "module" above a good design and check that it still compiles.